Clean up leftover noise in the Liberator mod's code. There are stray doubled semicolons after the BunkerLaser prefab setup and after the bullet attack initializer. They compile, but they clutter the code and trigger analyzer warnings. The wanted outcome is tidy statements with no change in behavior.

In this file, the line that instantiates the LaserMajorConstruct prefab as "BunkerLaser" ends in "; ;". The closing brace of the bulletAttack object initializer, just before bulletAttack.Fire(), does the same. Each second semicolon is an empty statement. It does nothing at runtime, but an analyzer can warn about it (redundant empty statement) and it reads like a typo. Dropping the extra semicolon is the whole fix. The assignment to bunkerLaser, the LineRenderer material copy and tint, and the bullet attack fields all stay as they are.

This fits a wider cleanup going on across the mod at the same time. That pass removes redundant (bool) casts on Unity objects, a redundant float cast, a magic (DamageType)128 in favor of DamageType.IgniteOnHit, and an unneeded int cast on a layer mask. Here it's only the semicolons. No test can tell the difference apart from a clean build with fewer warnings. The laser tint and the bullet firing should behave exactly as before.